The job map view model has drifted from the helpers the other map screens use. It prepares each inspection's locations and jobs through its own path instead of the common one, and it still uses the old names for the active-status value and the brand green colour. Other view models have already moved to the shared helper and the current names, so this one is inconsistent with them and probably no longer compiles. Bring it in line. The map should show exactly what it shows today: the main inspection on its own layer and the same jobs and filters.

Today this view model loads map data through `PrepareInspectionForMap`. It calls it once for `InspectionForJobs`, writing that inspection's location into its own `mainInspectionLocation` list for `MainInspectionMapKey`. It then calls it once per inspection in a list of tasks that run together, filling `_mapAssetLocations` and the concurrent `_inspectionJobs` bag. Separately, it filters repositories with `StatusTypes.Active`, falls back to `Utils.Colour.NormeTixGreen`, and calls `MatchInspectionsWithAssetTypes` with three arguments. Elsewhere, the same logic is being gathered into shared code. A near-identical private `AddPointsToDisplay` is being deleted from another view model, colours are moving to `Colour.NormeTixGreen`, and status checks are moving to `Status.Active`. This file has to follow those changes.

I'll route both call sites through `GetDependentViewModelDataAndAddToLists` instead of keeping a local copy. A local copy would drift again. The risk is the parameter order, which differs from the old method: inspection, add-inspection-jobs flag, asset type, add-locations flag, add-non-inspection-jobs flag, target list, preferred point type ids, then job type filters. Several arguments are adjacent bools, so a wrong order would still compile and would silently swap behaviour. I'll map each argument by meaning.

For the main inspection, the jobs flags stay false and the locations flag stays true, with `mainInspectionLocation` as the target. For the loop, the jobs flags come from `reloadInspectionJobs` and `reloadNonInspectionJobs`. The locations flag stays `reloadLocations && inspection != InspectionForJobs`, so the main inspection is still not drawn twice while its jobs are still collected. Filters and preferred point types go into their new slots unchanged. The comment about the concurrent bag should name the new method. Whether the shared method's job adds are safe to run in parallel with a `ConcurrentBag` still needs a look, because the tasks are still awaited together before anything is pushed to the map.

`MatchInspectionsWithAssetTypes` now has two extra parameters. I'll pass null for both. I need to confirm in the shared implementation that null means "no extra matching", so the asset-type lookup keyed by `UniqueID` and `AssetID ?? 0` behaves as before. The enum and colour changes are renames. I'll change the three status filters (contract job types, job types, and the "Preferred_PointType" contract settings) and the fallback colour for asset shapes. I should check that `Status` here resolves to the same active value as the `DatabaseValue.Status` used elsewhere, not to a different `Status` type.

Edge cases are the ones the old code already handled, and they should carry over. Inspections that are missing or empty, or a container, return early. An inspection with no entry in `inspectionAssetTypes` gets a null asset type, and the shared method has to tolerate that. The old `AddPointsToDisplay` used `assetType?._id`, which suggests it does. A null `AssetID` is still passed as 0.

A test should pin the layering and the job collection. With several inspections including `InspectionForJobs`, the main inspection's geometry should appear only under `MainInspectionMapKey` and not in the shared asset locations. Its jobs should still be in `_inspectionJobs` when inspection jobs are reloaded. When only non-inspection jobs are reloaded, the inspection-job bag should stay untouched. A second check should confirm that job type filters and preferred point type ids still reach the data calls, by comparing filtered job counts against a fixture containing an inactive contract job type.